In the outbound-building part of XrayRouteProfile, two local names mislead readers. The new socks relay entry is called vendorRoute, though it is a local outbound. The matching existing outbound is called index, though it holds an object, not a position. Rename them so they say what they hold, with no change in behaviour.

For each route, the code builds a socks-type JsonObject tagged with route.Tag. It then looks in source for an outbound with the same tag, using FirstOrDefault. If one is found, the code swaps it in place via IndexOf, which keeps its position. Otherwise it appends the new entry. The comment above already calls this the local socks relay entry, but the variable is named vendorRoute. The lookup result is a JsonObject or null, yet it is named index, and that clashes with the real index that IndexOf computes in the else branch. I'll rename them to localOutbound and existing.

This is a pure rename inside one method, so nothing else needs to change. The null check, the append path and the replace-in-place path stay exactly as they are. Existing tests that cover both the "tag already present" and "tag absent" cases should pass unchanged. If there is no test asserting that a replaced outbound keeps its position, that is worth adding.